The JIRA gateway breaks on several ordinary inputs. Looking up users for an unknown project key crashes instead of giving a clear error. A project role with no users also crashes it. Creating an issue throws when no components or file paths are given. Attachment names come out empty for paths with forward slashes or no folder at all. The environment text glues "Total RAM:" onto the OS line and puts the value on a new line. Windows 98 SE is never detected. WMI queries also leave objects undisposed. Issue reporting should work in all of these cases.

In the project-user lookup, `GetProjectFromId(projectId)` can return null for a key the site does not know. That null is passed straight into `getProjectRoleActors`, which fails somewhere deep in the service call, and nothing tells the caller that the project key was wrong. I want to check for null right after the lookup, set `errorMsg` to a message naming the project, and return null. That matches how this method already reports failures through `errorMsg`. Separately, `actors.users` can probably be null for a role with no members. Looping over it then throws, so I'll loop over an empty array in that case.

Issue creation has the same kind of problem. `objJiraIssueInfo.Components.Count` is read with no null check, so a caller who leaves Components unset gets an exception before the issue exists. `AddAttachmentsToIssue` is also called with `FilePaths` even when that is null. A null check in each condition is enough. With no file paths, `attachmentResult` keeps whatever value it had before, so the existing `string.IsNullOrEmpty(attachmentResult)` success check still needs a look to confirm the issue counts as created. Treating null the same as empty is the least surprising behaviour.

`ExtractFileName` only handles backslashes. A path with no backslash returns `string.Empty`, so both a bare file name and a forward-slash path lose their name. I'll use `LastIndexOfAny` on both separators and take the substring after the match. When no separator is found the index is -1, so the substring starts at 0 and the whole input comes back. That covers the bare-name case without an extra branch, and I prefer it to an early-return check.

The WMI helpers create a `ManagementObjectSearcher` and iterate `searcher.Get()` without disposing either the searcher or the returned collection. I'll wrap each collection from `Get()` in a `using` and dispose the searcher in a `finally`. A `finally` rather than a `using` around the searcher keeps the existing try/catch layout and logging unchanged. This applies to both `GetTotalRAM` and the OS-info method that uses `comSearcher`.

`GetEnvironment` currently appends "Total RAM: " followed by `Environment.NewLine`. As a result the label runs straight on from the OS text and the figure sits alone on the next line. The newline belongs before the label, so each item gets its own line. In the Win98 branch, `ver.Revision.ToString() == "2222A"` can never be true, because Revision is an integer and its text form never contains a letter. Windows 98 SE is told apart by build number, so I'll compare `ver.Build == 2222` instead.

For tests, the existing environment test pins the old layout and has to change. It should now expect the OS line ending in the 32/64-bit marker, then a line break, then "Total RAM: " and a positive MB figure, allowing either \r\n or \n. Further tests should cover `ExtractFileName` for backslash paths, forward-slash paths and bare names. Issue creation with null Components and null FilePaths should not throw. An unknown project id should return null and set the error message. The Win98 mapping is hard to test without a way to supply the version, so I probably won't test that branch directly.